The one-pager projector still speaks the run model's old vocabulary, so it no longer matches the states the engine actually writes. A run stopped on a question to the user, or moving between stages, should show as "waiting for you" or "running" exactly as the engine sees it. Human-step nodes should appear as stage cards alongside agents and waits.

The projector checks RunStatus.WaitingReply or WaitingHuman to decide a run is waiting for the user, and RunTokenState.Pending or Running to decide it is still moving. The engine's status settling in RunFlow now sets RunStatus.NeedsAnswer when a non-habit question is pending, and counts a run as moving when a token is Ready or Active or an execution is Running. So the projector has to ask the same questions in the same names, or it either fails to build or misses these states and drifts into a wrong phase. I want to mirror the engine's definitions directly rather than invent a separate mapping, so the card and the run file can never disagree. The pending-question check, with its "habit" exclusion, stays as it is.

StageTypes lists Agent, Decision and Wait; the card stages should be Agent, Human and Wait, so a human step gets its own card. Decision then renders as a step inside a stage, if that type still exists; I should check. Tests should pin a run at NeedsAnswer projecting to WaitingForYou, a run with only a Ready token projecting to Running, and a Human node drawn as a stage.